The TCP client misbehaves around hang-ups and reconnects. If the peer hangs up while a send is waiting for the socket to become writable, the send can throw instead of giving up quietly. After a reconnect, the previous receive loop can keep reading from or closing the new connection, and one hang-up can fire the close event more than once. Leftover bytes from a half-received packet are also glued onto the first packet of the next connection. A connection's lifetime should be self-contained: one close per hang-up, no crosstalk between connections, and sends that fail cleanly.

In `SendData`, the loop calls `socketClient.Poll(100, SelectMode.SelectWrite)` outside the try block, and only the `Send` call is guarded. If the receive loop sees the peer hang up and calls `Close()` while a send waits for buffer space, the next `Poll` runs on a socket that has already been torn down. That exception escapes to the caller. The fix is to move the `Poll` inside the same try, so a dead socket leads to `Close()` and `break` like any other send failure. I considered checking `IsConnected` before each poll, but that still leaves a window between the check and the call. Catching around both calls closes that window.

`LoopRead` reads the `socketClient` field on every iteration. `ConnectToServer` replaces that field, so a loop started for the old connection, for example one stuck inside an `OnRecvComplete` handler, carries on polling, receiving from and closing the new socket. When `Receive` returns 0, the loop also calls `Close()` without breaking. It then spins again and closes a second time. The existing test hides this by waiting up to 1000 ms for a second close before reconnecting. I will hand the socket to the loop through the `QueueUserWorkItem` state, use it for every poll and receive, and break on a zero-length read. The loop should call `Close()` only when its socket is still the current `socketClient`. That way a stale loop exits without touching the live connection. The exception path at the bottom of the loop probably needs the same ownership check, and I still need to look at it.

The receive buffer `msRecv` outlives the socket. A connection that drops mid-packet leaves header or body bytes behind, and the next connection's data is parsed as their continuation. Resetting it with `SetLength(0)` when a new connection is set up fixes this. A stale loop that is released after a reconnect could still append to `msRecv`, because the buffer is shared and not per socket. That is one more reason the old loop must not read once the socket it owns has been replaced.

The send test needs to fill the send buffer first. I will keep calling `SendData` with 1 KB chunks on a background task while the peer reads nothing, until the `sends` counter stops moving. Then the peer shuts down its send side. The task has to finish within the timeout and `IsConnected` has to be false, which shows that the hang-up ended the stalled send without an exception. For the receive loop, a gate blocks the old loop inside `OnRecvComplete`. While it is blocked I reconnect, and the new peer's "five" has to arrive. I then release the gate, close the new peer, and expect exactly one close, with no second close within 500 ms.

For the leftover-bytes case, the peer sends the first 8 bytes of a packed "lost" message and hangs up. The next `SendData` reconnects, and a full "next" packet from the new peer has to decode as "next". That test no longer needs the wait for a second close, so I can drop that workaround.